When a recovered folder's parent chain loops back on itself, for example two folders that each name the other as parent, opening the file properties for a file in that folder hangs. The path walk never ends. The same walk is used for preview, recovery paths and the results view. The path should stop once a folder repeats. Separately, the properties panel shows no group or description for extensions stored with uppercase letters, even though the icon lookup finds them.

GetPath starts from the file's own name and follows ParentDirectoryID upward, prepending each parent's Name. It stops only at FilesFolderId, at DeletedFolderId, or when List lacks the ID. On damaged file systems a parent chain can form a cycle that never reaches either stop ID. In that case the loop spins forever, and the string probably grows without bound. A depth cap would also end it, but any number I pick would be arbitrary. So I'm tracking the IDs already visited in a HashSet<ulong> and breaking when Add returns false. That stops at the first repeat and costs almost nothing. The same walk exists in the preview, recovery-folder, location and results-list code, and each copy gets the same guard. A test should build two folders that are each other's parent, put a file under one, and check that InitObject finishes within a timeout.

The description lookup indexes File_Descriptions with Extension exactly as stored. The existing comment says GetIco lower-cases it first. I'm keeping the displayed Extension unchanged and lower-casing only the key for ContainsKey and both reads, so "DOC" resolves like "doc". That matches GetIco, which lower-cases it first, though I should check how File_Descriptions is built to confirm the keys are lower-case.